Double-clicking a node in the source tree view does not insert its text into the text editor, so that action currently does nothing useful. Double-click should put the node into whichever editor belongs to the active tab, either the pool text or the quick search. Dragging a node should also copy it rather than move it.

In treeViewSource_NodeMouseDoubleClick I pass sender as RichTextBox to setNode2Target. The sender of that event is the tree view, not a RichTextBox, so the cast always yields null and the target is never a real editor. Instead, I choose the target from the tab that is showing: if tabControlTexts.SelectedTab is tabPagePool I use rtPooltext.ContainedRichTextBox, otherwise rtSchnellsuche.ContainedRichTextBox. Using the selected tab matches what the user sees. Any tab other than the pool tab falls through to the quick search editor, which is probably fine if those are the only two tabs, but I should confirm that.

In the item-drag handler I start DoDragDrop with DragDropEffects.Move, but the tree node is never removed from the source. Copy describes what really happens. I still need to check the drop targets' DragEnter handlers: if they only accept Move, the drop would now be refused. A test should double-click a node on each tab, check that only that tab's editor receives the text, and check that a drag-and-drop still lands.